The rule and job tests each wait for the dial's next report and the server's reply by copying the same pair of frame and wait calls, and the copies disagree on length (5 versus 5.1 seconds). The waits should be consistent and say plainly what they are for.

Right now each check in the rule test advances the engine with Frames and then runs "wait 1.5". The first check uses 5.1 seconds and the later ones use 5. Frames runs Math.Round(seconds / 0.02) engine frames, so 5 seconds is 250 frames and 5.1 is 255. A 5-second wait may land exactly on the dial's report boundary, which would make it fragile. I'll add one protected static helper on AppTest, Report, that always does Frames(5.1f) and then "wait 1.5". Its summary will say it is long enough for the next report plus the reply. Every copy will call it, so the margin comes from one place. A bigger general-purpose wait helper isn't needed. Only this pairing repeats.

The job test gets the same treatment. It also sets vid9Unlocked to 1 before asserting that vid9Unlocked is 1, so that check passes no matter what the server does. I'll drop that pre-set, so the assertion actually tests that the rule unlocks it. The tests themselves still have to pin down the HERE log strings and the unlock flags after each report. While I'm in Example.Find, root.GetComponent<Transform>() can become simply root.transform.